The generic CRUD test fixture has no user-entered date field on its detail table: the order lines only carry an id, the order id, a product name and an amount. Date handling in detail rows (reading, saving, and moving them through import and export) is therefore never exercised by the generic tests, so a mistake there would go unnoticed. The order-line table should also have an optional, labelled shipping-date column. Tests can then cover dates on detail rows, and existing tests that add lines without a date should keep working.

The fixture builds its schema from the `Ddl` string. It creates `gen_orderline` with `Line_Id`, `Order_Id`, `Product` and `Amount`, then registers column metadata through `Col(...)`, giving each column a type, most a display name, and some flags such as key, nullability and max length. The only datetime columns are `CreateDate` and `ModifyDate` on `gen_order`. Those are audit fields the service probably fills in itself, so no test sends a date value of its own, and none does it in a detail row.

I'll add a `Shipped` datetime column to `gen_orderline` in both places. The DDL gives it the `datetime` type the order table already uses, and I'll register it with `Col("gen_orderline", "Shipped", "发货时间", "datetime")`. Registering it matters because the generic service probably works from this column configuration. A column that exists only in the table would likely be skipped or rejected when data is saved or exported. I'll keep it nullable and leave out `isNull: 0`. Making it required would break the existing add and update tests that post lines with only `Product` and `Amount`, and their assertions on `gen_orderline` contents should stay valid as they are.

There are knock-on effects to check. The column has a display name, so it will probably show up in detail export headers and import templates. Any test that asserts exact header lists or column counts for order lines may need updating, and I need to look at those Excel-based tests. The tests also run against PgSql, so I need to confirm that however the fixture adapts this MySQL-style DDL handles the new `datetime` column there too. The tests built on this should check three things: a line saved with a shipping date reads back with the same value, a line saved without one stays null, and dates in detail rows survive import and export in a recognisable form.